Several local variables in the server-configurator protocol code have names that say something other than what they hold, probably left over from copy-paste. The variable that holds the looked-up Macroscop cluster is called a message. The GetInfo request is called a delete command. Both the AddUser and ChangeUser requests are called changePassword. The user-info object built in the user view model has a cryptic abbreviation for a name. These names mislead anyone reading or debugging the code. Each local variable should be named for what it actually holds. Behaviour must stay exactly the same.

Right now the Macroscop cluster update branch queries _appController.MacroscopClusters by msg.ID, stores the result in existMsg, logs and breaks if it is null, and otherwise calls Refresh on it. The object is a MacroscopClusterModel, not a message. Meanwhile msg is the real incoming message in the same scope, so the name existMsg invites confusion between the two. In the info request method, a GetInfo instance is named deleteCommand. The add-user and change-user methods both name their request changePassword, although one builds AddUser and the other builds ChangeUser. The likely cause is that these blocks were copied from neighbouring methods and the names were never updated.

The fix is a pure local rename. I'll use existingCluster, getInfoCommand, addUserCommand and changeUserCommand, which follow the type each one holds and how it is used. In the user view model, uPerm is a UserInfoModel built from permissions and login that is passed to ServerConnection.ChangeUserInfo, so userInfo fits better. I'm not renaming msg or the types themselves. Those names are accurate, and changing them would spread the edit beyond what is needed.

Since every variable is local, no callers outside each method are affected. Each name only needs to be replaced at its declaration and its uses within the same scope. I still need to check that no new name collides with another local or parameter in the same method. The LINQ range variable m and the surrounding loop variables should not clash. The ReadTimeout save and restore around WriteWaitAnswer, the Refresh arguments and the log text all stay as they are.

No new test is meant to pin down behaviour here. The existing build and any tests around the add-user, change-user, get-info and cluster refresh paths should pass unchanged. A successful compile shows the rename is complete, because a leftover reference to an old name would fail to build.